The four play boards (the single game's level 1/3/8 and 2/4/5/6/7 boards and the net game's two matching boards) all inherit from one shared board class. Every board that belongs to the same game still repeats the same small pieces: how it scores a matched fruit on the combo, how it fills a juice button, and, for the net boards, the pineapple view release and the BombOn entry point. Each net board also restates that a net game is never paused and has no tutorial. I want what the single boards share, and what the net boards share, written once. Each board should only name its own UI, buttons, pans and lane count. Behaviour must not change.

Today Script_PlayBoard holds four helpers for the controllers: ComboSingle, ComboNet, FillJuiceSingle and FillJuiceNet. They differ only in the component type they look up. The combo helpers use Script_ComboPlus or Script_ComboPlus_Net under "ComboPlus". The juice helpers use Script_JuicyBtn or Script_JuicyBtnNet, found by UI name and button name. Each of the four controllers overrides ComboFruit and FillJuice with one line that picks a helper and passes literal strings. The net controllers also carry identical OnReleasePine and BombOn bodies, and the single ones duplicate the ribbon tutorial hook and the pause and tutorial wrappers. So the shared base knows about both games' component types, and the per-game sameness lives in no single place.

My plan is one abstract layer per game between the shared board and the controllers: Script_PlayBoardSgl and Script_PlayBoardNet. Each overrides ComboFruit and FillJuice with its own component type and takes over the per-game hooks and public entry points. For FillJuice to live there, the base needs two new abstract members, UIName() and JuiceBtnName(type). I also considered keeping the helpers in the base and only moving the one-line overrides. That would leave single-game and net-game types inside the shared board, which is the coupling I want gone. Passing the UI and button names into an intermediate constructor does not fit MonoBehaviour, so abstract name methods it is. UIName also gives each controller's private UI() lookup one source for its camera name instead of a second literal.

The names must stay exactly as they are. They are "Camera_UI_Net" with "JuiceBtn" plus type+1 for the net 3-lane board, "Camera_UI24" with "JuiceBtn0" plus type+1 for the net 4-lane board, and "Camera_UI" with "JuiceBtn0" plus type+1 for the single 3-lane board. The single 4-lane board keeps whatever literal it has today. The null-return guards on missing components carry over unchanged. The public methods BombOn, testBomb, SetPause, SetPauseForTutorStop and RestorePosTutorObj keep their names and signatures, since UI scripts probably call them by name and get the component as the concrete controller type. I still need to check whether any caller looks the controller up by the base type.

The file header comment should say that the two per-game layers exist. Beyond that, every controller switches its base class and drops the moved members. A test should confirm that a match still advances the right combo in each game, including the ice-break bonus. It should also check that juice fills the correct button in each level and that a double fill is still double. Finally, it should check that BombOn and testBomb still arm a bomb and that the net competition bar still clears the pineapple view.